Saves made before a collection gained new collectibles still load their old, shorter count arrays. Collecting one of the new items can then probably go past the end of that array. A loaded collection should always have a count for every collectible it has now, with the missing ones set to zero. The save/load tests should also cover two cases they skip today. A save file that cannot be read must start the game from the normal start set-up. A purchase made while the board is still loading must not write a save.

When LoadCollections finds no saved entry for a collection, it allocates a fresh array of AmountOfCollectibles. When it finds one, it assigns cData.collected straight to the collection. If collectibles were added after that save was written, the array is shorter than the collection, and anything that indexes by collectible, such as collecting or tier checks, can probably fail. Before the assignment I will resize cData.collected to the larger of its own length and AmountOfCollectibles. Array.Resize fills the new slots with zero and keeps the saved counts. Taking the maximum means a longer saved array is never cut down, so no count is lost even if a collection shrinks. Building a new array and copying into it would do the same with more code.

In SaveRoundTripRules I will pin this down. I set the saved entry with uniqueId 1001 to a single count of 2, reload the collections, and expect { 2, 0, 0 } on the first collection. That probably assumes 1001 is the first collection and that it has three collectibles, which I still need to check against the data.

In the same round-trip test I add the purchase rule. While the board is still loading, I press coins1 with Billing.payNextPurchase set, check that no save file exists, and only then wait for the board to settle. In the start set-up test I write three garbage bytes over the save, start the game again, and expect the starting coin count. Whether the loader already falls back cleanly on a corrupt file still needs a look. The test decides that.